Two things go wrong when a player gets back into their own den. After restoring a game from an existing account through Facebook, the main menu's existing-user and switch-user popups can still be up over the den. Entering the den also does not ask for the friend list, so on a same-day relaunch the buddy list is only there if something requests it by hand. The den should come up clean and fetch the friend list by itself, from the day's cache when there is one. The social tests should also cover the real star-gift path from start to finish.

Today, restoring from an existing account goes through "Facebook" on the existing-user popup and then "Yes" on MM_Confirm_Account. From there, LoadMainSceneFromAlreadyExistingAccount only clears the cached save file and loads the main scene. Nothing closes the popup the choice was made from, or the switch-user popup underneath it. The restore test checks only that the Main scene finished initialising, the linked bvId and the stars, so it never sees them left open. I'll close both with InstantHide inside that method, not in LoadMainScene in general, because only this path leaves them open. The test will then assert that neither MM_Switch_User nor MM_Existing_User is shown once the den is up.

On the den side, InitControl logs the player in when it is their own den (anonymously if they are local-only) but never asks for the friend list. That is why the cache test calls Facebook.RequestBuddyList() itself after relaunching. I want every own-den entry to ask, guarded by IsMyDen so that visiting a buddy does not refresh the player's own list. The same-day cache should answer it, so no new Facebook login happens. In the test, the friend removal and the logIns snapshot therefore have to come before Relaunch and Play, because the request now fires during Play. The assertions stay as they are: the buddy list still shows both names and logIns is unchanged.

The gift test gets a second half. After Ann sends Bob one star, we go back to the main menu and relaunch as Bob on his own device, with Ann as his friend. Bob restores his account and the daily bonus is collected. The Gift_From_Friend popup must then read "Ann Smith sent you 1 stars!". Showing the sender's name probably depends on the friend list being loaded at den entry, which is another reason the request belongs in InitControl. I'll rename the test so it says the gift names its sender.

The visiting test currently fakes the gift state. It sets starGifts = 2 and opens Buddy_List directly, with a hard-coded six stars from PlayAndLink(6). Instead, I'll push a cMnS award of 2 through the gateway to the player's social key, relaunch from the same folder, and let the login deliver it. Then I tap "FriendList" on Star_Gift_To_Share, wait for the row's hasBVille, and gift from Row00. The star count is read after that, not fixed, and the saved global state checked during the visit compares against it. Before going home I push one more award (cMnS 1). At home, the Star_Gift_To_Share popup should list the friend again. Tapping Gift there must not spend anything, because the login's blacklist already holds the friend given to today, so starGifts stays at 2.

The command order changes as well. The relaunch adds a login before the first gift, so the filtered sg/vb/li sequence needs its first element skipped before it matches sg, vb, li. The remaining checks should hold unchanged: the player's own bvId back home, quest 501's progress at 1, and the friend's saved stars at 42.

The timing I need to watch is the gift tap at home. The blacklist arrives with the login, so I'll let half a second pass before checking starGifts. The assertions should pin these things down: the popups are cleared, the buddy list comes from the cache with no Facebook login, the sender's name appears, and a second gift to the same friend on the same day is refused. Every test must also end with no host exceptions.